The tile maximize/minimize handler in the CRM module names its local variables "gyn" in all three branches, for the chart, the timeline and the web map. The name says nothing about what it holds, and the sibling handlers use equally vague names. The variables should have names that say what they hold, with no change in behaviour.

Right now the handler checks contentGrid.Children[0] against UcChart, UcTimeLine and UcWebMap in turn. Each branch casts the child into a local called gyn, then calls minimizar or maximizar depending on currentTile.IsMaximized. The name is unclear and is reused with three different types. When reading the code you have to look back at the declaration to know which control you are dealing with. I'm renaming the locals to chart, timeLine and webMap, one per branch. That is the smallest fix and keeps the as conversions the code already uses. The similar handlers in ModuloEntidades and in Terceros.Clientes use todo and obj, so I'll give them the same names for consistency.

This is a pure rename. The conditions, the branch order and which method runs in each case stay exactly as they are. The branches here call minimizar when IsMaximized is true. The other handlers do the opposite. That deserves its own look, but it's outside this change. No new tests are needed beyond making sure the solution still compiles.